The nearby filters for events, hotels, attractions and activities each measure distance their own way, so the same radius can keep different places depending on the screen. All of them should use the one great-circle distance in HelperFunctions and compare it, in metres, against the saved radius. Callers hold coordinates sometimes as numbers and sometimes as text, and the id-list helpers are awkward to call, so both should be easier to use.

HelperFunctions.DistanceTo already returns a great-circle distance in km from four coordinate strings. Any value it cannot parse yields Double.MaxValue, so such points sort last. Yet the event, hotel and nearby-attraction filters call other helpers (InDistance, GetISDistanceInRange, DistanceBetweenCoordinatesInMeters), and those may disagree with it. I want every filter to compute DistanceTo(...) * 1000 and keep the point when the result is at most the radius, so the bound stays inclusive. A point with bad coordinates gives Double.MaxValue times 1000, which overflows to infinity; that still fails the comparison, so such points are dropped. Some callers probably hold the origin as a double. Rather than make each of them format it, I am adding a DistanceTo overload that takes double latitude and longitude and formats them with the invariant culture before it delegates. Formatting with the device culture could write a comma as the decimal mark. Whether the string parser also reads with the invariant culture still needs a look.

I am also making the class static and turning DistanceTo, CommaSepStringToList and ListToCommaSepString into extension methods, so callers can write filter.EventAreas.CommaSepStringToList(). Static calls keep working. CommaSepStringToList returns List<int>, so the event filter must compare against AreaId and SubCategoryId rather than string values. Tests should cover the inclusive bound at exactly the radius, an unparsable coordinate being excluded, and the double overload under a comma-decimal culture.